When the collectible collection screen gets a second Ready, for example because the target series is set again, the row grid is built on top of the old rows. Rows pile up, and a stale selection and tab remain. Setting the series again should yield exactly the rows for that series, with a fresh selection state.

PopulateScrollList walks aTemplateList in steps of CollectiblePerRow and adds a row to CollectibleRowScrollList for each chunk. Nothing clears the list first. So when a second Ready arrives, such as another SetTargetSeries call on the model, the new rows are appended after the ones already there. mSelectedCollectible and mCurrentTab also still point at the previous build. The fix belongs at the top of the populate step. I empty the scroll list by calling RemoveItemAt(0) until Count is 0. I then reset mSelectedCollectible to null and mCurrentTab to ECollectibleCondition.None, so that whatever selection logic runs later starts from a clean state. Clearing inside PopulateScrollList covers every caller, which is better than relying on each Ready path to tidy up. I still need to check that the tab-reset value None is handled correctly by whatever applies aSelectedCollectible.

For the test, a series with two collectibles should produce one row. Calling SetTargetSeries(1, 2) again and letting frames run should still leave CollectibleRowScrollList.Count at 1, not 2.